In the promotion item view, tapping the card, the favourite star or the details area should hand the tapped promotion to the tap handlers (OnTapped and OnFavoriteTapped) as the command parameter. Today that parameter is not reliably the promotion item, so opening a promotion or toggling a favourite can act on nothing or on the wrong item. All three tap targets should consistently pass the current promotion item, including when the view's binding context changes, so that navigation and favourite toggling always work on the item the user touched.

The view sets up three TapGestureRecognizers: one on the root, wired to OnTapped; one on favoriteBorder, wired to OnFavoriteTapped; and one on detailsGrid, also wired to OnTapped. Each binds CommandParameterProperty with a parameterless Binding, and the comments say this binds to the BindingContext itself, so the handlers get the whole promotion item. I think that assumption is the weak point. A Binding built with no path probably does not resolve to the source object the way a "." path does, so CommandParameter may stay null, and the handlers receive no item.

The fix is to make the self-binding explicit with new Binding(".") on all three recognizers. A "." path is the documented way to bind to the BindingContext object itself. I could instead set CommandParameter by hand in OnBindingContextChanged, or read BindingContext from the sender inside the handlers. Both would add code paths and would drop the pattern the view already uses. Changing the path keeps each handler's contract the same: it still gets the item. The two comments that say "empty Binding" need to say "." so they match the code.

A test should set a promotion item as the view's BindingContext. It should then check that CommandParameter on each of the three recognizers is that same instance. It should also check that the parameter follows a later BindingContext change, which probably matters if these views are recycled in a list. OnTapped and OnFavoriteTapped should be checked to confirm they cast the parameter to the promotion type and do not expect a property value.